The settings form's code is hard to follow because many locals have meaningless names such as array, text, text2, text3, value2, num, arg and c2. This shows most in the similar-character grid's validation handler, where the old and new cell text are easy to mix up. The language selection and the load and save of similar-character groups read just as poorly. I want these locals to have names that say what they hold, so the validation rules and the language fallback can be reviewed and changed safely. Nothing the user sees, saves or is shown as an error may change.

The form's load code splits AppSettings.Default.SimilarChars on ';' into a variable called array, copies it into array2, and adds each piece, called value, as a grid row. It then builds language display names into value2. It picks the configured code into text, or "en-US" if it is empty, and looks up its position into num. If num is negative it logs a warning and falls back to 0. The save path reads each row's cell into text and joins the non-empty ones with ';'. The CellValidating handler is the hardest to read. It works on dataGridViewCell, text (the committed value) and text2 (the edited value), and later text3 (another row's group) with a loop variable c2. The exception handlers name their exception arg.

Nothing here is broken. The trouble is that text against text2 in the validator is exactly the distinction the rules depend on. "The first symbol can't be changed" compares text2[0] with text[0], and a reader has to keep track of which is old and which is new. So I will rename by meaning: similarCharGroups and group for the split setting and each row, languageName, languageCode and languageIndex for the language code, and cell, oldValue, newValue and otherGroup in the validator. The exception handlers get the usual ex. I am leaving array2 alone. It is only a copy of the array reference, and dropping it would change structure rather than naming. I want this pass to be renames only.

One choice needs care. In the validator I want the inner character loop over another row to use c, just like the earlier loop that looks for duplicates within the row, instead of c2. C# allows this because the first foreach (char c in newValue) is a sibling scope that has already closed. It does not enclose the row loop, so there is no clash with an outer local. The error text "Symbol '" + c + "' already defined in another row" stays the same apart from the variable name. I will also check that group, used as the loop variable in the constructor and as a local in the save method, does not collide with any field or other local in those methods. They are separate methods, so it probably does not.

Every string literal, condition and order of checks has to stay exactly as it is. That covers e.Cancel being set to true before any check, the IsInEditMode early return, the IndexOf/LastIndexOf duplicate test, the empty check, the ';' ban, and the skip of the row whose Cells[0] is the edited cell. The language fallback still compares the index with zero and still logs the raw AppSettings.Default.Language in its warning, not languageCode. That difference never shows, because an empty setting becomes "en-US", which is always found at index 0, but I am keeping it as it is, not "fixing" it by accident. No other file should need changes, because all of these are locals.

The edge cases are the same ones as before: an empty SimilarChars that gives one empty row, a new row whose old value is null and so skips the first-character rule, and an unknown language code. Renaming does not change how any of them behaves, but I will reread each branch to make sure I have not swapped oldValue and newValue anywhere.

Tests should pin down behaviour, not names. Loading a SimilarChars value such as two groups and saving again should return the same string. An empty setting should save back as empty. The validator should give its four messages for a repeated character in the row, empty input, a changed first character on an existing row, and a ';', plus the message for a character used in another row. A new row should accept any first character. An uninstalled language should select index 0 and log the warning.